The test FamilyNames_AreIdentityNamesPlusTheirClassSuffix checks several package family name constants by looping over a tuple array with a single Assert.Equal inside. When one pair is wrong, the failure does not say which constant broke, so the reader has to work it out from the values alone. I want each family-name check to fail on its own line, naming the constant involved, while still checking the same four constants against the same expected values.

Right now the test builds an array of (familyName, expected) tuples. It covers MobiPDFOneOff from both the store constants and the store test constants, MobiDrive from the side-loading constants, and MobiMail from the side-loading development constants. It then runs one Assert.Equal over each pair in a foreach. The checks are correct, but the loop hides which entry failed. The stack trace points at the single Assert.Equal inside the loop, and the message only shows two strings. The pairs also put the actual value first and the expected value second in the tuple, which is the reverse of Assert.Equal's parameter order. That makes the code easy to misread when the order gets changed.

I could switch to a Theory with InlineData, but the values are constant expressions built from other constants. Rewriting them as attribute data would be awkward for such a small set. Four direct Assert.Equal calls, each passing the expected concatenation first and the constant second, keep the same coverage. Each failure then maps to its own line. The MobiMail development family name still compares against the non-development SideLoadingPackageIdentityNameConstants.MobiMail, and I keep that exactly as it is. The suffix strings stay unchanged. Nothing else in the file needs to change.